The real-estate import page in the Landreallocation document admin has no automated coverage. The existing tests only set up the main document and check things like the dictionary and the version output. Nothing checks that importing from an official survey (AV) document changes the municipality's real estates and lines correctly. Nothing checks that the page refuses to load when choices are missing or the chosen document lacks the AV tables. I want tests for both, because the import is destructive to GM_REAL_ESTATE_OLD and GM_REAL_ESTATE_OLD_L and a silent regression there would corrupt user data.

Right now the test class builds a single temporary SQLite file. Its constructor opens a SqliteConnection, reads the embedded Document.sql resource and executes it. It then starts a HostSession on that file and loads the plugin assembly. Dispose stops the session, disposes the document connection and deletes the file. None of this exercises the import page, which needs a second document holding the AV tables, registered in TB_DOCUMENTS so the page's document combo box can offer it.

To drive the page I need a second temporary database built from its own script, Av.sql. That is the same open-read-execute dance the constructor already does inline. Rather than copy it, I'll pull it into a static RunScript helper that takes a database path and a resource name. The constructor will call it for Document.sql, and a GiveTheAvDocument helper will call it for the AV file. The second file path becomes a field, and Dispose deletes it as well. Deleting a file that a test never created is harmless because File.Delete does not throw for a missing file.

GiveTheAvDocument also has to seed the GM side with the pre-import state. That state comes from an Import.sql resource run through the existing Rows helper, followed by an insert of ('AV', avFile) into TB_DOCUMENTS. Both new resources, and probably the test project's embedding of them, still need checking against the data each test expects.

The happy-path test selects AV and NBIdent TG0001, clicks LoadDataButton and then RunImportButton. It checks for "Import beendet, bitte Daten prüfen." in the output. It then pins down all four rows of GM_REAL_ESTATE_OLD, each with its FID, property number, geometry and import hint:
- a changed estate (100 becomes wider) gets "Import aktualisiert".
- an unchanged one gets "keine Veränderung!".
- an estate outside the AV data (900) keeps an empty hint.
- a new estate 102 is appended with "Import neu".

The hints contain timestamps, so I normalise the dd.MM.yyyy-HH:mm:ss pattern to DATE with a Regex before comparing. That needs the System.Text.RegularExpressions import. The lines table must end up with the untouched line for estate 900 plus the replaced lines, in FID order.

The negative test covers two guards. Clicking LoadDataButton with no selections should print "Bitte Dokument und NBIdent angeben." Selecting a document that has no AV tables should print "Mehrere Tabellen nicht gefunden." For the second case I register the GM file itself as a document named GM2, which conveniently lacks the AV tables. I assert on the "Clicked LoadDataButton" line followed by the message, and I strip carriage returns so the check does not depend on the platform's newline.

Both tests share the page prefix, which is the DOCADMIN command, the AdminOptionPage type name and RESET. I'll keep it in a constant so each Execute call reads as just the widget interactions.